When a race track has no lane colours configured, the standings and upcoming-heat screens fail. The best-lap ranking rows and the waiting-driver entries both look up a lane colour by taking an index modulo the number of configured colours. With an empty or missing colour list, that lookup throws instead of drawing anything. A track without lane colours should still show these screens normally. Rows should simply have no rank colour, and waiting entries should have no colour dot, so users can run races before or without setting up lane colours.

In the ranking code, `colorrank` is built by indexing `DAT_Global.CurrentSetting.RaceTrack.Color_Lane` with `ind % Color_Lane.Count`. The value `ind` is the position of the driver's fastest lap in `Best_Laps`. The heat-waiting section does the same with `laneInSequence % Color_Lane.Count`. It parses the hex with `SkiaSharp.SKColor.Parse` and wraps it in a 12 by 12 `Border` dot. Neither place checks the list first. If `Color_Lane` is null, accessing `Count` throws a null reference. If it is empty, the modulo by zero throws a divide-by-zero. Either way, the row or entry being built aborts, and probably so does the whole refresh around it.

The least surprising behaviour is to leave out the colour rather than invent one. In the ranking block I declare `colorrank` as null. I fill it in only when the list is non-null and has at least one entry. In the waiting block I wrap the parse and the dot creation in the same guard, so no `Border` is added to `sp` at all. The driver label added just before it stays as it is. I'm not substituting a default colour such as white or grey. That would suggest a lane assignment that doesn't exist. It would also mean choosing a colour format that `ChangeColor` and `SKColor.Parse` accept, without a setting behind it.

The main thing to check is what consumes `colorrank` further down. It is passed on to whatever builds the ranking row, and that code now has to cope with a null brush. WPF generally treats a null `Background` or `Foreground` as unset. If the brush is used directly, that is fine. But if anything dereferences it, for example to read its gradient stops, that needs a look and possibly its own null check. The guard checks only null and zero length. A list that contains a badly formed hex string can still make `SKColor.Parse` throw, and this fix doesn't address that. The modulo still wraps lanes around when there are fewer colours than lanes. This fix doesn't change that.

Tests should cover a null `Color_Lane` and an empty one. In both cases the ranking rows should be built with no rank brush, and the waiting entries should contain the label but no dot. A one-colour list should confirm the existing path still works: every rank row gets that colour, and every waiting entry gets one dot of that RGB.